The small grenade bullet script does not compile. The misc-damage loops reuse the name `hit` while an outer `hit` is already in scope (the cast is built from `hit.point`), and C# rejects this. The plasma and shotgun bullet scripts have the same loops and fail the same way. The bullets should compile again and damage misc objects exactly as before.

In the grenade bullet, each misc check box-casts with `miscMask` along `transform.right`, either from `hit.point - offset` over `offset.magnitude` or forward from `transform.position` over `speed * Time.deltaTime`. It then loops over `hitMisc` and damages the first non-null collider's `Misc`, setting `miscHitted` so that only one target is hit. The loop variable is called `hit`, and so is the enclosing local used to build the cast origin. C# does not allow a nested local to reuse the name of a local in an enclosing scope, so this is a compile error rather than a logic bug. The forward-cast loop probably sits in the same method scope as that outer `hit`, so I rename it too, which also keeps the blocks consistent.

I'm renaming the loop variable to `miscHit`. The other option is renaming the outer `hit`, but that touches more lines and the surrounding raycast logic. The new name also says what the loop iterates over. The same loops in `PlayerPlasmaBulletSmall` and `PlayerShotgunBulletOne` get the same rename. Behaviour must not change. A check should confirm that all three scripts compile and that a bullet passing through several misc colliders damages only one of them, once.